When a connector has several EtherNet/IP connections and the array mapping is regenerated, the first connection's run throws away channels that belong to the connections after it. As a result, a variable the user mapped onto a later connection's hidden input array, for example the second connection's, is lost every time the mapping is rebuilt. Rebuilding the mapping should keep those later channels, together with their variable mappings. Stale channels should still be cleared when nothing follows them.

ArrayMappingCreator.CreateMapping is called once per connection, with lInput and lOutput passed by reference so that each connection continues where the previous one stopped. After it writes its channels, it deletes old mapping channels in two loops. Each loop starts at lOldInputChannel or lOldOutputChannel and runs as long as HostParameterSet contains that id. On a rebuild, the channels of the second connection, including the hidden copy of its input array, are still in the parameter set. The first connection's cleanup therefore walks straight into them and removes them. The second call then recreates them from scratch, and any IoMapping.VariableMappings on them is gone.

I am adding one more condition to both loops: they remove channels only while nothing exists at lLastInputChannel or lLastOutputChannel. A live channel there probably means a later connection is using the space that follows, so the old channels are not leftovers. I prefer this to moving all cleanup into the callers after the last connection, because that would change every call site. It is also better than dropping the cleanup, which would leave stale channels behind once a connection shrinks or is removed. I still need to check that these variables really point just past the current connection's range.

The test uses two connections with different sizes and maps both. It then adds a variable mapping on the second connection's hidden input copy at 0x10030001, maps again, and asserts that the parameter still has exactly one variable mapping.